The existing equipment window of a project is not usable. It cannot be opened with an owner and a project, so nothing sets its caption, "show all" check box or status bar. Several of its members also stop it from building. Opening the window should show the localized title and a "show all" check box at the top. The list should stay empty until that box is checked or a search is run, and the status bar should show listed/total. An .xls file dropped on the window should start the Excel import, so users can bring in equipment lists they already keep in spreadsheets.

The class has a menu hook. AddMenuCommand calls AddEA, which creates a new ExistingArticle for the project and hands it to base.Add. It has an Excel importer opener, a loader that walks a cSQLSelect and builds one ExistingArticle per row, a list item factory returning an ExistingArticleListItemDesc, and ShowLog for the selected record. It has no constructor, though. There is nothing that takes oOwner and oProject, fills oManager, or sets lAllowClose. The window therefore has no caption, no check box and no status bar text, and it cannot be created the way the rest of the project creates views.

AddEA, OpenExistingArticleImportFromExcel and ShowLog are marked override. They are probably new behaviour on this view rather than members of the base class, and override with nothing to override does not compile. I'll make them virtual so subclasses can still specialise them. AddMenuCommand stays override because it is clearly a base hook. A few call sites also pass oProject and oSQL straight into the ExistingArticle constructor, which takes usual arguments. I'll wrap them in __Usual explicitly, and do the same for the ExistingArticleListItemDesc assigned to c. That class needs a matching constructor taking (cText, oRecord) that forwards to DBRecordListItemDesc, so it changes alongside this file.

The constructor keeps the calling convention of the other view classes. It is tagged with "oOwner", "oProject" and takes params __Usual[]. It forwards owner, project and false to the base, substituting _NIL when the array is null or shorter than expected, so a bare construction does not throw on indexing. After the base has run, it casts oProject.ExistingArticleManager into oManager. I am assuming the base stores oProject before returning, which still needs a look. Then it sets lAllowClose, takes the caption from LANG_EXISTING_EQUIPMENT and enables the status bar. It adds a CheckBox with id 201 labelled LANG_SHOW_ALL and docks its surface to the top. It also enables the drag-and-drop client.

Another option is to fill the list on open. I would rather leave it empty and show "0/" plus oManager.GetNoItems() in the status bar. A project can have a lot of equipment, and the user only pays for the full load when asking for it by checking the box or searching. The status text goes through __InternalSend on the StatusBar with the NO symbol, matching how the other views set that bar. I'm also importing the Library namespace, which is probably needed for a type this file refers to.

The dropped-file import goes through ExistingArticleExcelImporterDialog, which is built with this window as owner and view. Its SetFile loads a file as though the user had picked it. Rows without a name are skipped, and a failed save is logged. So the drop handling only has to open the dialog and pass it the path. Non-.xls drops should be ignored rather than passed on.

A test should open the view with an owner and a project and check several things: the caption text, that the check box is unchecked, that the list is empty, and that the status bar reads "0/" followed by the manager's count. It should also check that constructing the view with no arguments does not fail on indexing. It should confirm that AddEA produces an ExistingArticle bound to the project. It should check that the row loader yields one article per SQL row, and that the list item factory returns a working ExistingArticleListItemDesc. Finally, dropping an .xls should open the importer with that file loaded.